Code that needs the regional register (RIEMK) builds its own processes by name and writes the EMDR id parameter by hand each time: for a document's metadata, for a document's body, and for a target document. Any typo in a process or parameter name fails quietly. We want one shared, documented place that builds each of these three requests correctly.

In the AKUZ.Common.Processes namespace there is already a static factory that builds and returns a Process and sets parameters such as forResendingHolder. I plan to follow that pattern and add three creators: one for "RIEMKGetMetaDataProcess" and one for "RIEMKGetDocumentBodyProcess", both taking the id under "EmdrId", and one for "RIEMKGetTargetDocument", which takes it under "targetEmdId". The names are not uniform. The last process has no "Process" suffix and uses a different parameter key, and that is the kind of inconsistency these helpers should hide from callers.

I return the Process and do not run it, unlike the new RaiseServerEventProcess and GetLastDateFG wrappers. Callers read more than one result. The metadata answer can be null or a settings message. The body can be null. The target document also carries "docType". So the caller keeps the process and reads its results itself. The call sites that now build these processes inline still need a look so they can switch to the helpers. A test should check each process name and parameter key exactly, including the odd target-document ones.